The Process button on the payment dialogs (this one and its siblings) closes the form by default. Any path through the click handler that forgets to hold the form open lets it close unintentionally. That path can be a validation failure or a Retry chosen from the detailed result view. The wanted behaviour is that clicking Process closes the form only when the result dialogs actually return a closing answer. Invalid input and Retry should leave the form open, and this should not rely on each handler undoing a default.

Right now btnProcess carries DialogResult.OK in the designer setup, so every click closes the form unless the handler resets DialogResult to None. The handler works around this. On validation failure it sets None after the message box. On the success path it writes the SimpleResultDlg answer straight into the form's DialogResult, then overwrites it with the DetailedResultDlg answer, and sets None on Retry. Writing intermediate values into the form's own DialogResult is fragile, because assigning a non-None value to a modal form's DialogResult is what marks it for closing.

I'll drop the OK from btnProcess so the default is to stay open. Then the validation-failure reset becomes unnecessary and can go. On the success path I'll track the answer in a local, apply the Yes/Retry logic to it, and assign DialogResult only once at the end. The same pattern applies to the sibling forms. One of them returns early on Retry, and with a single final assignment that early return goes away. A doc comment that still describes the OK default needs rewording. A test should check three things: invalid input leaves the form open, Retry from the detail view leaves it open, and No or OK from the simple dialog closes it with that result.